When journal postings are built, every text value placed into the generated INSERT statement goes through the project's character-replacement routine, except the document date. In three places (the header entry and both the debit and credit line entries) the MySQL-formatted date string is wrapped in quotes exactly as it arrives. If that string holds an apostrophe or another character the routine normally handles, the statement comes out malformed and the posting fails. The date should be handled like every neighbouring value, so that odd date input cannot break the statement.

In these posting routines the query text is built by concatenation. Each string field, such as SchemeCode, Reference_Code, Document_Number, ActivityRef, ChequeNo, foreignDocNo and Description, is passed through Utils.ReplaceChars before it is wrapped in single quotes. The document date is the exception. When DocDateInMySQL (in the header builder) or DocDateinMySQL (in the debit and credit builders) is null or whitespace, CURRENT_DATE() is emitted. Otherwise the raw string goes straight between quotes. So any character that ReplaceChars exists to handle can reach the SQL untouched through this one field.

The cause is simply that the date was treated as already clean, probably because it is expected to be a well-formed yyyy-MM-dd string. Nothing at these points enforces that, though, so the assumption does not hold. The smallest consistent fix is to route the date through Utils.ReplaceChars like every other quoted value. I could instead parse the value as a DateTime and reformat it, which would also reject garbage dates. However, that changes behaviour for callers who currently pass strings MySQL accepts but a strict parser might not, and it breaks the pattern every other field in these builders follows. Moving to parameterised commands would be the larger rework the code suggests, but it would touch every field and the execution path, which is more than this fix needs. Keeping to ReplaceChars stays local and matches the surrounding code.

There are edge cases to think through. The null or whitespace check still runs on the raw value before escaping, so the CURRENT_DATE() fallback behaves exactly as it does now. A normal date such as 2024-01-31 should pass through ReplaceChars unchanged. I still need to confirm that ReplaceChars does not rewrite hyphens, colons or spaces, because a datetime value with a time part must survive intact. All three occurrences need the same treatment: the header insert and the debit and credit line inserts. Fixing only one would leave the other paths inconsistent. The parameter names differ in casing (DocDateInMySQL against DocDateinMySQL), and I keep each one as it is.

A test should build the header, debit and credit queries with a date containing an apostrophe and check that the resulting SQL stays well-formed, with the value escaped the same way Description would be. Further cases should confirm that an ordinary date string comes out unchanged. They should also confirm that empty and whitespace-only dates still produce CURRENT_DATE().